Cell contents in the world grid are compared and written as bare numbers and character escapes: 0 for empty, 1 for food, 2 for an eater, 3 for a wall. They are scattered across the world, the eaters, the food renderer and the tests. Readers have to remember what each digit means, and a typo goes unnoticed. Every cell check should name its meaning, and behaviour must stay the same.

Today World's food regrowth first scans the grid for any cell where getCell is 0 and some orthogonal neighbour is 1. It then picks random cells, skips those that read 1 or 2, and accepts one that has a food neighbour. The Eater code and FoodObject use the same literals, with 3 meaning wall. The setCell calls pass '\0', '\u0001' and '\u0002'. Nothing ties these values together, so the meaning lives only in comments and in memory.

I'll use a named CellType with CELL_EMPTY, CELL_FOOD, CELL_EATER and CELL_WALL, cast to char at each comparison and write. getCell and setCell already work in chars, so they keep their signatures. The enum values must stay exactly 0, 1, 2 and 3, because out-of-bounds reads return the wall value, and one existing test still sums raw getCell results expecting food to count as 1. Every file that touches cells changes together: World, Eater, FoodObject and the tests. The tests should pin down the same things as before, now in named terms. A fresh world should hold the requested food count and have walls outside its bounds. Eating should leave an empty cell behind and the eater on the new one, and food should never regrow under an eater.